The Account History view lists the deactivated checking, savings and credit-card accounts with their balances, but it drops part of each account's record. Entries that a posted monthly statement moved into the history never appear, either in the report's full entry list or in the grid shown when an account is chosen. Only the entries still in the register show. Users looking back at a closed account should see everything it held: its current entries and its posted ones, each tagged with the account's name. The view stays read only.

Right now, when the deactivated accounts load, each account's AllRecordList entries get stamped with the account's name and are appended to m_AllEntries, which feeds the report rows. Choosing a row in dgAccounts binds dgTransactions straight to that account's AllRecordList. Posting a month moves entries out of AllRecordList and into HistoryDetailList, so in both places every posted entry of a deactivated account is invisible. The fix is to use both lists wherever this control reads entries. The account name has to be stamped on the posted ones too, or the report rows for them would carry no account.

I'll join AllRecordList with HistoryDetailList into one list per account, current entries first and posted ones after. I'll use that list both for the naming loop and for the AddRange into m_AllEntries. The selection handler builds the same concatenated list for the chosen account. It is a fresh list each time, not one of the account's own collections, which suits a read-only view. One thing I can't rely on is that the account's list types have a suitable merged view, so a plain Concat and ToList is enough here. No ordering by date is applied; keeping the posted entries after the current ones matches the summary text I'm writing. An account with an empty history simply shows what it showed before.

The class and field summaries need to mention posted entries. Meanwhile the register now shows a statement's posted entries too, so this view lines up with it. A test should deactivate an account that has both a current and a history entry, then check two things. Both entries should appear in the report rows with the account's name. Choosing the account should bind exactly those two to dgTransactions, current entry first.